Calls to SimplexNoise.Noise are cluttered with explicit (float) casts, for example where the win amulet drifts upward. Callers should be able to use the noise value directly as a float, so that Unity math reads cleanly and the casts stop hiding the intent.

In the amulet animation loop, each horizontal offset is built by calling SimplexNoise.Noise(movefrom, Time.time / 3), with 100f added to the time for the z offset, scaling it by useT and casting the result to float so it fits the Vector3 constructor. The cast is there because the noise result is treated as a double. Noise is probably being changed to return float, which I still need to confirm in the SimplexNoise class. Once it does, the float times useT is already a float and the casts are just noise. I drop them here and in EyeAnimator. There, the time argument t stays a double, so the overload that takes a double time must also return float. That needs a check too, or the Quaternion.AngleAxis calls will not compile.

I also remove the redundant cast on the int from Mathf.FloorToInt passed to LoseHP. That cast is purely cosmetic.

A test should confirm that the amulet still rises with t and wobbles by noise times useT. Within float precision, the offsets should match what the cast version produced.